The icon code in ItemInfoPanel, and in many other panels, sets sprites through the unclear members `mbu` and `mbt` where the widget's own `spriteName` and `atlas` properties are meant. This hides what the code does and breaks wherever those members don't exist on the UI widget type. Item icons and atlases should be assigned through the readable, standard properties, with the same behaviour as now.

In ItemInfoPanel, the icon setup writes the item's DisplayName into `MainIcon.mbu` and the loaded UIAtlas into `MainIcon.mbt`. The width and height that follow are 76 for one atlas and 85 for "Atlas/Atlas_Skills". From how they're used, `mbu` is clearly the sprite name and `mbt` the atlas, so I'll point those assignments at `spriteName` and `atlas`. I won't add wrappers or aliases, because an alias would keep the unclear names alive.

The null checks on the loaded GameObject stay as they are, so a failed load still keeps the previous atlas and still resizes the icon, as the existing comment says. The same rename is needed across the project: RewardItemPanel, MakingPanel, AntiMacroPanel, AttrChangePanel, BuffStatusView, MissionPanel and others. After that, a search for remaining `mbu`/`mbt` uses is still needed. A check should confirm that the item icon shows the expected sprite and atlas, and that the sizes stay 76 and 85.